Several numeric entry boxes in the soft start and burst settings can crash the app or fail to recover on bad input. Typing something that is not a number into the ramp time, current limit or OFF-time box and pressing Enter throws instead of showing the usual input warning. A burst timebase value too large for a 16-bit integer throws an overflow that nothing handles. Any bad entry should get the same warning as an out-of-range one, and the field should go back to the device's value without the read-back failing the same way. The other settings windows need the same fix.

Today each soft start handler checks the text in one condition: empty, or `double.Parse` of the text above the limit. The limit is 25.5 for `Softstart_time_setting` and `Softstart_OFFtimeto_setting`, and `device_current_limit[device_ID - 1]` for `Softstart_current_setting`. Empty text is caught by the length test before `double.Parse` runs. Any other non-numeric text goes straight into `double.Parse`, which throws, so the user never sees the "Incorrect ... value" message and the box is never refilled from registers 0x006B, 0x006D or 0x006C.

The burst timebase handler has a similar gap, and its own comment says so. `Convert.ToInt16` throws an `OverflowException` when the text is outside Int16, and none of the catch blocks below handle it. Both the accepting `if` and the rejecting `else if` call `Convert.ToInt16` directly, so neither protects the other.

I'm putting a parse check in front of the comparisons rather than wrapping everything in try/catch. Putting `!double.TryParse(..., out _)` right after the length test means unparsable text takes the existing rejection branch through the `||` short circuit. The later `double.Parse` calls then only see text that already parsed. `TryParse` and `Parse` use the same current culture, so anything that passes the guard parses the same way in the comparison. For burst I use `short.TryParse`, which rejects both non-numeric text and out-of-range numbers before any `Convert.ToInt16` call. I add it with `&&` in the accepting branch and with `!` and `||` in the rejecting one, so "abc" or "100000" now get the "Acceptable values: 1 - 100" warning and `Clear()` instead of throwing. Catching exceptions would also work, but the code already expresses rejection as a condition with its own message, so a guard keeps one path for every bad input.

The second problem is the read-back. After the warning, each branch calls `master.ReadHoldingRegisters` directly to restore the field. If that read fails, the fix for bad input ends in another unhandled failure. I'm moving each read-back into a lambda passed to one shared `Restore_rejected_entry` helper, so how a failed restore is handled is decided in one place. That helper has to exist and be reachable from every window using this pattern. The TEACH voltage and current-limit handlers elsewhere call it too, so it probably belongs on a shared or partial class; I still need to check where. The lambdas keep the same register addresses and the same /10 "0.0" and /100 "0.00" formatting, so a successful restore looks exactly as it does now.

The same gaps exist in the other entry handlers: control level and voltage compensation with `Convert.ToInt16`, and the TEACH voltage and L2 under-current limits with `double.Parse`. They get the same guards so every window behaves alike. The TEACH voltage check also starts rejecting values above `Voltage_alarm_over_read[0]`, and its message gains a note showing that limit.

Tests should check that non-numeric text in each soft start box shows the warning and restores the device value, and that empty text still does. Boundaries stay where they are: 25.5 is accepted and 25.6 rejected, and a value equal to the device current limit is accepted. For burst timebase, 1 and 100 are written, while 0, 101, text beyond Int16 and letters each show the warning and clear the box without an exception. A test where the restore read fails should confirm the handler does not throw out of the key event.